The managed wrapper around the vizapont engine can only read and set a colour per object type, not for particular objects. It also cannot list an item's siblings, such as the other levels of a building or the other rooms of a level. Callers need both: colours read and changed on chosen objects, and the sibling list with or without the item itself.

Today the wrapper's colour access goes through Module1._SetLaCouleur and its getter counterpart, keyed only by a (short) enumTypeObjet. Listing goes through _GetListeItems(enumTypeItem, dataItemPere), which needs the parent handle. So to recolour one room, or to find the other rooms beside it, a caller would have to change the colour of the whole type or walk up to the parent and filter the list itself. The native side offers _GetLaCouleurObjets, _SetLaCouleurObjets and _GetListeItemsFreres. I will add overloads of GetLaCouleur, SetLaCouleur and GetListeItems that take an IntPtr[] of objects or a single dataItem.

The colour overloads pass the array through Module1.TransformeTableauEnHandles, and the count as objets.Length. The count is 0 when objets is null, so a null array should probably fall back to the type colour. I still need to check how TransformeTableauEnHandles handles null. The getter returns the first object's colour, otherwise the enumType colour. GetListeItems follows the existing pattern: TransformeListe on the native pointer, then GC.KeepAlive(this). bAvecItem is marshalled as I1. Tests should cover a mixed-colour selection reading back the first object's colour, and a null selection reading the type colour. They should also check the sibling list with and without the item, including a level that has no siblings.